The main linking window is incomplete. Nothing builds its controls or runs its start-up setup, and the shared-instance accessor has no constructor to hook into. Several helpers that the form already calls do not exist. The "Active only" check boxes on the Matched and Unmatched tabs do nothing. Their state should hide inactive rows in the grid each box belongs to, and it should be remembered per module. A saved window height is also never restored. The window should open fully wired, split the Unmatched tab evenly, and come back at the size it was closed with.

Right now the form class has a lazy default-instance accessor that recreates the window once the previous one is disposed. It has no constructor, though, and no fields for the instance it hands out, so nothing calls InitializeComponent or subInitializeForm. The control layout now exists in the designer half of the partial class. It declares TB, the tab control, the three grids, the three check boxes and the labels. It also wires CheckedChanged on chkAOMActive and chkAOUMActive (and probably chkQBUMActive) to chkAOMActive_CheckedChanged. So the form half needs a constructor. It should record itself as m_vb6FormDefInstance when m_InitializingDefInstance is set, then build the controls and run subInitializeForm. It also needs dmSelected for the current module and blnIsLoading, which starts true.

The size restore calls SetBounds with the stored "Left", "Top" and "Width" values and a lowercase "height" key. If the lookup matches keys case-sensitively, this always falls back to the 550 default. That is likely if funGetRegValue reads from the SQLite QBSettings table, whose SettingKey is plain TEXT. I'll check how the height is written, but it is probably "Height", so the read should use the same casing. The docked-position comment currently hedges about whether "Bottom" is ever read back. I'll confirm in clsProcs.subSetRegValue that it stores the enum by name, and then make the comment state that plainly.

The rest of the form calls some small helpers that don't exist yet. subSetGridLayout can simply delegate to subAutoFitColumns. subSetLabelColor turns Label1 and Label2 navy. subResizeGrids matters for layout. On the Unlink tab grdBQUnLinked is docked left and grdQuickBooksUnLinked fills the rest. Setting the left grid to half of its parent's ClientSize width therefore gives each grid half the tab. This beats a SplitContainer because the designer layout stays as it is.

For the check boxes I want one handler, not three. The handler maps the sender to its grid: chkAOMActive goes to grdLinked, chkAOUMActive to grdBQUnLinked, and anything else to grdQuickBooksUnLinked. It then sets the RowFilter on the bound DataTable's DefaultView. Filtering the view fits how clsBQQBProcs.subFill works. That method clears and refills the same mdlDecl table in place, so the view and its filter survive a refresh. Rebuilding the query with a WHERE clause would mean another round trip and a second code path. The Active column holds 1 or 0, since QBList stores IsActive that way, so the filter is "Active = 1" or empty.

Edge cases come next. Before the first refresh the tables have no columns, and a filter on a missing column throws, so I guard on Columns.Contains("Active"). The handler assumes DataSource is already a DataTable. I still need to check that subInitializeForm or load binds the grids before any box can change, otherwise the cast gives null. Restoring the saved states during load fires the handler, and writing them straight back would be pointless. So the value is only saved through subSetDbValue when blnIsLoading is false. It goes under the module text in kData, with the box name plus "_ACTIVE" as key. I need to confirm that load clears blnIsLoading at its end, and that subRefreshGrids reads those same keys.

A test should check several things. Each box filters only its own grid. Unchecking clears the filter. Toggling before any data is loaded does not throw. The filter survives a refresh. Nothing is saved while loading, and the setting is saved per module afterwards. It should also check that a stored height comes back on reopen, and that the two Unmatched grids each get half the width.